The Lorva Fen test for uploading MS Dynamics data to the MVP service builds its own estimator database by hand, and it sets none of the registry values a real On-Site Estimator install leaves. It should run against the machine as the estimator's setup leaves it, the same way the other tests do, so that it exercises realistic conditions.

The upload test currently puts LuxDB35.sdf in the data folder and fills it through LF.MakeDatabase from the OnSiteEstimator OSE.sql stub plus one product insert. It creates no TakeoffsWEB folder and writes neither the OSE dbPath nor the OSE dbName registry value. Any step that finds the estimator through the registry would therefore resolve to whatever is already on the machine. The categories test and the clsWebService tests now go through Machine.InstallEstimator, which makes the database, the folder and both registry values together. I am switching this test to that helper with the same product insert. I am aiming it at an OSE subfolder so the estimator's files stay apart from the mvp server folder.

InstallEstimator returns the database path, so the rest of the test can use db as before. The registry values it sets have to be put back by Machine.RestoreRegistry. I still need to check that this test class is in the ZenvonoRegistry collection and that its teardown calls RestoreRegistry. The test itself should still show the product reaching the server for a good login and being refused for a wrong one.